The ClassBuilder test fails when a pass runs across midnight. It reads one daily service log chosen by today's date, so entries written before midnight land in the previous day's file and the assertions miss them. The test should check the whole run's log output regardless of date.

Right now the test builds a single path: the logs folder under LicenseSettings.ServerName, a yyyyMM subfolder, and a svc_7_{ServerName}_{yyyyMMdd}.txt file, all taken from DateTime.Now after the pass finishes. The logger writes one file per day. If the pass starts before midnight and ends after it, the early lines such as "Loaded configuration file" sit in the previous day's file, and the month subfolder can change too. The test then misses them, or the file for the new day may not exist at all.

Pinning the date at the start of the run would still miss the second file. So I'll search the server's log folder recursively with SearchOption.AllDirectories for svc_7_{ServerName}_*.txt, sort the paths, and join their contents. Because the file names embed yyyyMMdd, the default string sort keeps them in date order. This probably assumes the test folder starts with no old logs. The Contains assertions stay as they are.